The window whose _DrawControls lays out the quantity, priority, owner and comment fields with a notice above them should build and draw cleanly against the way DynamicGUIDrawer is constructed and handed to Draw today. The window should look and behave exactly as it does now: same fields, same default priority, and the notice placed just above the drawn controls.

Right now _DrawControls creates its DynamicGUIDrawer by passing an empty __Usual array to the constructor. It then passes the drawer object straight into Draw, along with a Point 10 pixels in and 10 above the CanvasArea height. That second call relies on an implicit conversion of the drawer into a __Usual. I want the drawer built with the parameterless constructor, since the empty argument array carries no information. I also want the drawer wrapped explicitly as new __Usual(c) before it goes into Draw, so the conversion is visible and does not depend on overload resolution. Whether the array-taking constructor still exists, and exactly which Draw overload is chosen, still needs a look across the project. Other drawer windows probably build the drawer the same way and may need the same treatment.

Nothing else in the method changes. The controls added through _AddControl stay the same, DefaultEnableVal still comes from oProject.GetDefaultPriority(), and the notice keeps its geometry: 45 pixels up from the bounding box's Bottom, 40 high, spanning l.Width. A test should open this window and check three things: all four fields appear, the default priority is set, and the header's position and size are derived from the BoundingBox that Draw returns.